The taxpayer wizard refers to taxpayer types by names that no longer match what the taxpayer type enumeration defines: Bank, BudgetOrg, ForeignOrg and SelfEmployed. Other forms, the raw export and the server command use still different names again, so the client does not build. The wizard should use the enumeration's current names for credit institutions, budget organisations, foreign organisation representations and individual entrepreneurs. Its behaviour must stay the same: the same property page appears for each type, entrepreneurs still reach their own page, and the INN checks still treat entrepreneurs differently from organisations.

The wizard form branches on the selected taxpayer type in several places. It casts rgTaxPayerType.EditValue to TaxPayerTypeEnum. When moving forward from the first page, a switch shows BankPropertiesPage, InsurancePropertiesPage, BudgetOrgPage, ForeignOrgRepPage (and sets up the two country lookups), or wires the entrepreneur popups. The entrepreneur type then jumps to SelfEmployedWizardPage. Going back from wzpLastChance returns either wpOrganizationInfo or SelfEmployedWizardPage. The INN mask check passes true to InnMaskValidate for every type except the entrepreneur. Both the mask check and the checksum check put their result on lciInnError/lblInnError for non-entrepreneurs.

The cause is naming drift. The form uses Bank, BudgetOrg, ForeignOrg and SelfEmployed. The export code uses Normal, Budgetary, Foreign, USNO, PPF and PBOUL. The server command uses ForeignOrgRepresentation, BudgetOrg and InsuranceOrg. Another edit form uses ForeignRepresentation. These cannot all be members of one enumeration. The consistent set is probably Osno, Credit, Insurance, Budget, ForeignOrgRep, Usno, NongovPf and Individual, and I should confirm that against the enum definition before touching call sites. In this file the mapping is Bank to Credit, BudgetOrg to Budget, ForeignOrg to ForeignOrgRep, and SelfEmployed to Individual. Insurance is already right here.

I considered adding the old names back to the enumeration as aliases with the same values, so that call sites would not have to change. I do not want that. Aliases keep several spellings for one category alive, which is how the drift began. Any switch that ended up listing two aliases of the same value would also fail on duplicate case labels. Renaming the references keeps one spelling per type everywhere, so that is what I will do. The page and control names such as BankPropertiesPage, SelfEmployedWizardPage and the SE-prefixed editors keep their names. They are designer identifiers, not enum members, and renaming them would mean designer churn with no benefit. The comment in the INN method that says "except SelfEmployed" will read slightly out of date, but it describes the same rule.

The main edge case is that the radio group stores numbers and the code casts them. Renaming the references is only correct if Credit, Budget, ForeignOrgRep and Individual carry the same numeric values that the radio group items produce for bank, budget, foreign and entrepreneur. I need to check the radio group items against the enum values. The sibling edit form also sets EditValue to 1 for the entrepreneur instead of the enum value. That looks odd, but it belongs to that form, and I will leave it alone here rather than change behaviour quietly. Any type not listed in this switch still falls through and shows only the common pages.

The same rename has to land in every other place that still uses old member names: the edit dispatcher, the creation code, the OKVED grid handlers, the raw export mapping (whose output strings such as "bank" and "pboul" must stay the same) and the server command. I will search the whole solution for each old name, so that nothing is left that fails the build or, worse, compiles against a different member.

The first test is that the solution compiles. Beyond that, a test should drive the wizard's forward step for each radio value. It should check that the bank, insurance, budget and foreign pages become visible for the matching types, and that the country lookups are set up for ForeignOrgRep. It should check that Individual lands on SelfEmployedWizardPage, and that going back from wzpLastChance returns SelfEmployedWizardPage for Individual and wpOrganizationInfo otherwise. For the INN checks, the test should confirm that the flag passed to InnMaskValidate is false only for Individual, and that errors appear on the organisation label for every other type.